Equipping an item from the inventory can go wrong when there is no item visual. It also goes wrong on gamepad when the selected character can't use the item and no other character can be picked. The state should back out cleanly in both cases rather than carrying on and later failing.

In the activation of UpdateInventoryEquipAction, when m_oItemVisual is null the code calls m_oTransitionTo.changeToMe() but then falls through into the gamepad branch. That branch dereferences m_oItemVisual.m_oItem for canEquip, and the code further down probably uses it too. On gamepad, if the selected character can't equip the item, autoSelectCharacter() is called and its result is ignored. unequipItem() and the rest then run against a character that still can't equip the item. The fix is to return right after the null transition. autoSelectCharacter's outcome also needs to be checked; it probably needs to return a bool if it doesn't already. When it fails, the state should transition away and stop.

Transitioning away triggers deactivate(). For the mouse path that calls enableOnMouseExitEvents() and checkIfMouseOver(), which probably touch the item visual, so deactivate also has to skip that block when m_oItemVisual is null. Tests should cover three things: activation with a null item visual does not throw, including the deactivate that follows; on gamepad with no eligible character, nothing is unequipped and the state returns to m_oTransitionTo; and the normal equip flow is unchanged.